The single starting piece that EndLess, FreeMode, DroneMode and TableMode get when the default modes are set up is built wrongly. Its type can be any TypeGround member, including pieces that do not belong to the furniture set. Whatever type is drawn, it gets the same LoaThung-like pose and scale, and no bottle offset. So pieces can sit at the wrong height or size, and the bottle is placed without the offset its piece needs. The starting piece should be a real furniture piece, posed and offset exactly as a full course would place it.

When the default modes are set up, the EndLess, FreeMode, DroneMode and TableMode cases each build one MapInfo by hand, as four copies of the same block. The type comes from RandomEnumValue<TypeGround>(), so any member of the enum can come up. The pose is fixed: X 0, Y a random value between -1.1 and 2.7, Z 0.5, rotation 180/0/180, scale 80 on every axis, and both vectors zeroed. PotisionBottle and ListTemp are never set. The old comment even says that the TableMode index bands in RandomTypeGround are never used here.

That is the root of the problem. CreateMap already knows, for each TypeGround, where the piece sits, how it is rotated and scaled, and what bottle offset it needs. These hand-built pieces ignore all of that. A type that wants a different scale or height is rendered with the LoaThung defaults, and because PotisionBottle is never set, the bottle starts wherever the default leaves it. The enum-wide draw also lets in types that are not in the furniture pool at all.

Any ModelID without its own case in CreateMap falls to the TableMode/default branch, and that branch already covers EndLess, FreeMode and DroneMode. So the simplest fix is to call CreateMap with the mode and take element 0. Index 0 lies in the first index band, 0 to 9, which holds the 14 pieces without TuLanh or CuSac. The starting piece then gets its type, pose and bottle offset from the one table that full courses use. I could instead narrow the random draw to the furniture pool and copy the per-type pose here, but that would be a second copy of CreateMap's table that drifts as soon as one side changes. Building a whole course to keep its first piece wastes a little work, but this runs once during setup, so I accept that. The four blocks collapse to one call each, and I'll reword the comments in CreateMap and in each case so they describe the new source.

Some edge cases need a look. I need to confirm that CreateMap's first piece has ID 0 and IsWinThisLevel false, as the hand-built ones did. I also need to confirm that whatever it sets in ListTemp is fine for a mode that grows its course from one piece. The Y position is no longer a random value in the old range. It now follows CreateMap's table for that type, so any spawn or camera code that assumed the old range probably needs checking.

The bottle's new start may also expose ground-detection behaviour that the old pose hid. The landing check and the CityMode wind save in the bottle script are worth going over alongside this. Some existing tests drag or drop at coordinates tuned to the old starting piece. For example, the FreeMode challenge test's drag gestures may need new values.

A test should go through every mode whose MapInfo has exactly one piece. It should assert that the piece's type is in the first TableMode band pool. It should also find a piece of the same type from repeated CreateMap(ModelID.TableMode) calls, and check that PositionZ, RotionX, ScaleX and PotisionBottle match. That ties the starting piece to CreateMap's table without depending on the random draw. A separate drop test should check that a bottle standing upright on the edge of the piece, with the ground probe beside it, counts as a fail. That makes sure landing detection still respects the real piece bounds.